On the mission menu, the second map unlocks only when level 3's saved star count is exactly 1. Players who earn more stars on level 3 find the map still locked. Any stars on level 3 should open the second map, and with no stars it should stay locked.

In choosemission's start-up code, after the coin text and the two SetLockEvevry calls, the map2bt, map2lock and map2img components are switched only when PlayerPrefs "Level_3_Star" equals 1. Any other value leaves them as the scene set them. Since a better result on level 3 probably saves a higher star count, the lowest rating is the only one that unlocks. I am changing the check to "greater than zero" instead of listing the allowed counts. That covers every earned rating without tying the menu to a maximum star value. Zero, a missing key and negative values all still leave the map locked.

The MissionMenuTests case needs reworking. Its first scenario probably leaves level 3 with a non-zero count other than 1. There, the map should now count as open: button and image enabled, lock disabled. Then, after Engine.Clear and without setting any star pref, a fresh menu should show the button and image disabled and the lock enabled. That pins the "no stars stays locked" side.